Reprioritizing group policies refuses to move the unfiltered policy, and refuses to move any other policy past it, so users cannot put a filtered policy below the unfiltered one. Moving should simply swap a policy with its neighbour, stopping only at the top and the bottom.

Today the method that moves a policy up or down picks the neighbour from the ordered list and then bails out with false whenever either the moved policy or that neighbour has IsUnfiltered set. So in the order A, B, Unfiltered, moving B down or Unfiltered up does nothing. The doc comment states this rule outright. I don't think the rule belongs there. Users want to decide where the unfiltered policy sits, so I am dropping the unfiltered guard entirely rather than narrowing it. The bounds check on the neighbour index already covers the top and the bottom, and I am keeping that. Dropping the guard also means updating the summary, which should now say only that the policy swaps priorities with its neighbour and that nothing is saved.

The existing theory asserts the old stopping behaviour, so it needs a new name and new cases. It should still check that moving A higher at the top and Unfiltered lower at the bottom leave A, B, Unfiltered unchanged. Moving A lower should still give B, A, Unfiltered. Moving Unfiltered higher should now give A, Unfiltered, B, which shows that it swaps with B like any other policy. The case of B moving down past Unfiltered is the same swap seen from the other side, so one case covers it.